The XML doc comments on VfrDomainsContainer show garbled Czech text ("DomĂ©n", "datovĂ˝ch", "nabĂ˝vajĂ­cĂ­") in place of proper diacritics. It makes IntelliSense tooltips and generated documentation unreadable. The summaries should read as correct Czech again.

The summary on the VfrDomainsContainer class and the one on CodedValueDomains are meant to say "Container Domén a datových typů ISVFR" and "Domény nabývající diskrétních hodnot." Instead they contain sequences like "Ă©", "Ă˝" and "ĹŻ". That pattern is what UTF-8 bytes look like when read as a Central European single-byte code page and saved again. So the cause is an encoding round-trip, not a wording mistake. I can fix it by hand-retyping or by reconverting the text. Either way the result has to be the intended Czech with correct diacritics.

The fix touches only comments, so behaviour, the singleton instance field and the CodedValueDomains property stay the same. The file must be saved as UTF-8 so the characters survive. Other doc comments in this file, and probably other files in the project, may carry the same corruption and still need a look. There is nothing for a unit test to check. A build that emits the XML docs is enough to confirm the text comes out readable.